Two game parts, the platform that is meant to keep its place on the desktop while the game window moves and the seesaw with its pinned arm, are not built by any level. Nothing exercises them, so either could break without anyone noticing. I want tests that run them in the real game (window, sprite sheet) and pin down what they should do. The carrier should hold its desktop spot and stay static. The seesaw arm should swing down on its pin, and both parts should be drawn. Separately, the fall-speed theory can drop its 50-pixel case.

Neither PlatformCarrier nor Seesaw is constructed anywhere in the levels, so no level test touches them. Both depend on the running game. The carrier reads the game window's position, and the seesaw draws from the sprite sheet. That means plain unit tests won't do. The new class has to join the "Game" collection and take the shared GameFixture, running its body through fx.Run like the DebugViewTests do.

For the carrier, I build one at (200, 300) with a 20×20 size in a fresh Context and keep the current window position. Then I shift the window 30 pixels right and call Update with GameFixture.Idle(). If the carrier holds its desktop place, its in-window position must become (170, 300). The window is shared by every test in the collection, so the move goes inside try/finally and is always put back. After that restore, another Update must bring the carrier back to (200, 300). I also assert that its body is static, since it is a platform that should never be pushed around by the simulation.

For the seesaw, the question is what it rests on. Left alone it would simply fall, and the check would mean nothing. So I place a static PhysicsBox stand of 18×20 at (100, 113) just under a seesaw made at (100, 100). The world should then hold exactly three bodies and a single joint. I take the body and arm as indices 1 and 2, on the assumption that the stand is added first and the seesaw adds its body before its arm. If that order ever changes, this test is where it will show. Over 60 steps of 1/60 s, I track the largest rotation of the arm relative to the body. It must exceed 0.5, which shows a real swing and not jitter. At the end the arm's Y must be greater than the body's, meaning it hangs below. The distance between their positions must stay within 0.25, which shows the pin held and the arm did not drift loose.

Drawing is the other half. I render the seesaw into a 200×200 target cleared to black. For both the body and the arm, I convert the body position with Coords.ToDisplay and require that the pixel there is not black. Those points should land well inside the target given where the parts sit, so indexing the pixel array is safe. I read only the pixel at each body's centre, so the check stays the same whatever the sprite's shape.

The fall theory in PhysicsTests currently checks drops of 50, 75 and 90 pixels. Both 50 and 75 are expected to be harmless, and 75 already sits closer to the roughly eighty-pixel threshold the test name describes. The 50 case probably adds little, so I drop it and leave the 75 and 90 cases around the boundary.

The tests have to lock in several things. The carrier must offset exactly by the window move and return to its original position when the window does, and it must stay static. The seesaw must set up exactly one joint, its arm must swing more than half a radian and hang below the pinned body, and both parts must be drawn.